The run search and run selection misbehave. Searching twice in the same view can show runs left over from the earlier search. When the server fails, the search quietly gives an incomplete list, or shows runs as full, instead of reporting that there is no connection. Picking a run does not update the selection the rest of the app reads. The sales-server login accounts are hard-coded, so each environment cannot supply its own. Searches should start fresh and report failures honestly, the chosen run should reach the shared selection, and the accounts should come from configuration.

Today `CargaCorridas` fills `ListaCorridasFiltro`, a field on the view model, and returns it. The method never resets the field at the start, so a second search on the same `CorridasViewModel` can carry over whatever the first search left in it. Its catch block is empty, so an exception still returns that partly filled list. The caller cannot tell this from a real result. The seat-counting method has a similar problem: its catch returns `nDisponibles`, which is probably still zero at that point. A network failure then looks like a run with no free seats.

I want a failure to travel one clear path. The seat-counting method will rethrow instead of returning a count, so its error reaches the catch in `CargaCorridas`. That catch will set `ListaCorridasFiltro` to null, and the caller already shows null as "no connection". `CargaCorridas` will also start each call with a fresh empty list, so an honest empty result and a failure stay distinct. I considered logging and continuing with the other runs. A list where some runs are silently missing is exactly what I am trying to get rid of, so I let the whole search fail.

`EnviarCorrida` creates its own `CorridaSelecionada`, fills it, and then drops it. Nothing else can read that selection. The injected selection, which the seat and reservation pages probably read, is never written. I will have the caller pass the selection in. I prefer this to resolving it from a service locator inside the view model, because the view model is built with a plain `new`. Passing the object also lets a test supply its own instance. Every caller of `EnviarCorrida`, probably the Corridas page, needs a look and must pass its injected selection. Test setup now registers `CorridaSelecionada` as scoped instead of singleton, and `Elegir` becomes an instance method that passes `Sel`.

The login email and password are string literals in both login blocks in this file. They will be read from `App._Config` under `Cuentas:Corridas:Usuario` and `Cuentas:Corridas:Clave`. A sibling view model and a service do the same for their own accounts, under the Asientos and Taquilla keys. The test configuration has to add all of these keys. Any deployed configuration also needs them, otherwise login will post null values.

While I am in these methods, I will put every `HttpClient` in a `using` so the clients get disposed. In the reservation-time method I will replace the blocking `GetAsync(...).Result` with an `await`, since it is already inside an async method and blocking there risks a deadlock on the UI context. Sharing one `HttpClient` across calls would be cleaner, but the token handling is per request and the change would spread. Scoped disposal is the smaller step. The related service also drops `.Result` and turns `EliminaReservaTime` from `async void` into `async Task`, so its callers probably need to await it now.

Tests should pin down several things. A search whose seat lookup fails should return null, not a list with zero seats. Two searches on the same view model should not accumulate runs. After `EnviarCorrida(corrida, Sel)` returns true, `Sel` should hold the chosen run, so a later page reading the injected selection sees it. Login should use the configured accounts. A test server that rejects unknown credentials would catch a missing key.